The host's `until NAME [N]` command only finishes waiting once a control named NAME is open. Some things a script needs to wait for are not controls. A chat line that shows up in a scroll list is one example. A name tag or a message that no control holds is another. A script that sends a channel or world chat line cannot wait for that line to appear, so it has to guess with `wait N`. `until` should also be satisfied by such a label, matched by name the same way controls are matched. The `list` command should show the rows of scroll lists too, so the player-visible text it reports matches what `until` can find.

Right now `until` checks `Match(_waitFor).Length > 0` each frame, and `Match` only looks at `Controls()`, which means every `IUIObject` in the scene. Labels are collected only inside `List()`. There, a `SpriteText` counts if it is active in the hierarchy, has non-empty text, and has no `IUIObject` among its parents. So the labels a player reads are visible to `list` but not to `until`. A chat row also fails that filter, because it sits under an `IUIListObject` and so has a control parent. Channel chat now loops back and square chat now inserts into the world chat tab, so these rows are exactly what a script wants to wait on.

I plan to move the label query into a static `Labels()` helper that both `List()` and the `until` check use. I'll widen its filter: a label counts if it has no `IUIObject` parent, or if it has an `IUIListObject` parent. I'll also pull the name test out of `Match` into a `Names(Transform, string)` helper that compares the object's name, its full path, or the end of its path. Controls and labels then match by the same rule, and `Match` keeps its behaviour. I'm not widening `Match` itself to return labels, because `press`, `type` and `hold` go through `Find`, which needs a real `IUIObject` to act on. Waiting for a label makes sense; tapping one doesn't.

Some edge cases. An `IUIListObject` is presumably also an `IUIObject`, so the first half of the filter alone would drop list rows; the second half brings them back. A label inside an ordinary button is still left out, and the button itself can already be matched. Empty-text and inactive labels still don't count, so a row that is pooled and hidden won't satisfy a wait too early. The frame limit and the default of 3000 work as before. The header comment for `until` needs updating to mention labels. A chat row's SpriteText may well carry a generic object name, so scripts probably have to use a path suffix. That needs a look at how the list names its rows.

A test should run a script that sends a channel chat line and then waits with `until` on the row's label name. It should check that the wait ends once the row appears and not before. A second case: `until` on a name that matches nothing should still stop after N frames. `list` should show the chat rows grouped under their root, and `press` on a label name should still fail to find a control.